The test scene builder sets up the manager office differently from the real game. Its camera sits on a separate child object, and the whole office starts active. In the game the office and its camera start hidden and are woken during startup. Tests need the same setup so startup behaviour is checked faithfully.

Right now the scene setup in Scenes creates the ManagerUI root with only ManagerOfficeSelector. It then adds a separate "OfficeCamera" child that holds the Camera. It builds one room per ManagerOfficeID name with CanvasGroup and ManagerOfficeNavigation, and leaves only "Home" active. ManagerUI itself stays active. That does not match the intended layout, where the office carries its own camera and starts inactive. GameGUI.Start probably wakes it hidden and puts it away once loading finishes. Code that looks up the camera on the ManagerUI object probably finds nothing in the current test scene.

I'll put Camera directly on the ManagerUI root and drop the child. Once the rooms are built, I'll deactivate ManagerUI and add a short comment explaining why. The rooms keep their own active state, so "Home" stays the selected room when the office wakes. Any test that reaches the "OfficeCamera" child or expects ManagerUI to start active still needs a look. A test should check that ManagerUI starts inactive and that after GameGUI.Start finishes loading the office is hidden again, with its camera not rendering.